The tick-to-bar converter and the tick loader disagree about what the fields of a tick record mean. The bar builder calls the two prices "open" and "lastClose" and the volumes "vol1" and "vol2". The tick loader calls the first price "bid" even though the record stores ask first. Anyone reading either file gets a wrong idea of what bars are built from. I want both readers to name the record's fields for what they are: ask, bid, ask volume and bid volume. Bars should still be built from the bid, and their output must not change.

Right now ProcessData reads each record as two UInt32 prices followed by two Single32 volumes. Each price is scaled by _symbol.point and _symbol.multiplier, and the loop breaks early if the stream ends partway through a record. The first price goes into a variable called open and the second into lastClose. The volumes are vol1 and vol2. Everything after that runs off lastClose: localTickVal, recentClose, and the open, high, low and close of each bar. The value called open is rounded and then never used. A comment has to explain that a new bar opens on the "second price" and not the first. That comment exists only because the names hide what the fields are.

The record stores ask first, then bid, then ask volume, then bid volume. So the value the bar builder calls lastClose is the bid, and the one it calls open is the ask. "open" is a bad name here because it looks like a bar open, while the real bar open comes from the other field. The tick loader has the opposite problem. It names the first price bid and the second ask, and then passes them on in that same position order. Each file is misleading in its own way, and the two do not match each other.

I only want to rename, not change behavior. In ProcessData, open becomes ask, lastClose becomes bid, and vol1 and vol2 become askVolume and bidVolume. The logic stays the same: the first price is still rounded but otherwise unused, bars still come from the second price, and the volume is still the sum of both volume fields. The comment on new bars can then just say that a bar opens on the bid and not on the ask read before it. I could instead reorder the reads or swap which value feeds the bars, but that would change the generated bar files. Switching to a mid price would do the same. Neither is what I'm after.

The rename must not move anything into a different slot. The rounding cases stay as they are: two decimals when point is 0.01, three when it is 0.001, and five otherwise. They are applied to ask and bid just as they were to open and lastClose. The rule that a new bar gets volume 1 when askVolume plus bidVolume is not positive stays unchanged. So does the running update, where curVolume is set to the sum and added to lastVolume. The truncation guards stay before each field. The volumes still cast to long here, while the loader casts them to int. I'm leaving that difference alone.

In the tick loader, the reads need the same naming: ask first, then bid, then askVolume and bidVolume. The rounding order and the ObjTick constructor call should use those names too. The argument order has to be checked against ObjTick's constructor. The first-read value must still land in the same parameter it did before, because the data itself is not changing. It is worth looking at what ObjTick calls those parameters and confirming that nothing downstream reads them under a swapped meaning.

A test should pin the behavior, not the names. Feed a few records with distinct ask and bid values. Check that the bar's open, high, low and close follow the bid only, with the correct rounding for each point size. Check that volume is the sum of the two volume fields, with the fallback to 1 on a new bar when both are zero. Check that a truncated final record is dropped. Comparing bar output before and after the rename on the same input should give identical results.